The teach wizard form is hard to read. Its setup code stores three sensor-map flags in locals called num1, num2 and num3, reuses a generic string named str, and is full of needless casts such as (short) 1, (int) comparisons, (Delegate) and (object). Anyone trying to see which PRGMATRIX flag controls the channel panel or the channel radio buttons has to trace each number back by hand. Please clean the form up so names say what they hold and the clutter is gone. The wizard's steps, channel selection and thread handling must behave exactly as they do now.

The form's load path reads three raw values from m_SensorPort.SensorMap. It reads PRGMATRIX18, PRGMATRIX26 and PRGMATRIX27, and treats an empty string as false. The first flag shows and enables panelChannel. The first two together decide whether radioButtonChannel1 and radioButtonChannel2 can be clicked. Those results sit in num1, num2 and num3, and one string, str, is overwritten for each read. The logic is right, but the names hide it. The comments have to explain what num1 and num2 mean, when the variable names could carry that themselves.

I want each local named after the flag it holds: prgMatrix18, prgMatrix26 and prgMatrix27. The shared string becomes rawValue. I keep one reused string rather than three separate ones. The three reads follow the same pattern, and a single buffer keeps the block as short as it is today. I also leave the types as they are. prgMatrix27 stays an int computed through the same conditional, because turning it into a bool would be a change in meaning, not a rename. It is not read anywhere later in this method. Whether it should drive anything is a separate question from this cleanup.

The rest is cast noise. m_IncValue and m_Channel are probably short fields. Assigning the literals 1, -1, -2 and 0 to a short needs no cast, since the compiler converts constant ints that fit. Comparing two shorts with == already promotes both sides to int, so the (int) wrappers in timerUpdates_Tick and radioButtonChannel_CheckedChanged add nothing. In SensorPortStatusChange, BeginInvoke takes a Delegate and an object array. A new SensorPortStatusChangeDelegate converts to Delegate implicitly, and sensorPort goes into an object[] without a cast. In the channel handler I rename num to channel so the compare-and-assign reads plainly.

A few spots need care. Convert.ToDecimal(this.m_IncValue) must still see a short, and it does, because the field type is unchanged. A bare literal there would pick a different overload but give the same value. The constant assignments only compile if every literal fits in a short, and all of them do. I leave Convert.ToInt16((object) this.numericUpDownTeachStep.Value) in the status handler alone for now, since it is outside the renaming I'm doing. Touching it isn't needed for readability here. The InvokeRequired guard and the early return after BeginInvoke stay exactly as they are, so the handler still hops to the UI thread before touching controls.

Other parts of the project are getting the same treatment, with redundant Delegate and Stream casts dropped and flag or num locals renamed to keepGoing, version and valid. This form should match that style. Nothing outside this file depends on these local names, so no callers change. The fields keep their names and types.

Since nothing should change in behaviour, a test should pin down the visible behaviour. With PRGMATRIX18 empty, panelChannel must be hidden and disabled. With PRGMATRIX18 set and PRGMATRIX26 empty, the radio buttons must be disabled and channel 1 checked. With both flags set, both buttons must be enabled. Navigation should still move the step by at most one change per timer tick: Back from step 3 lands on step 1, Back from steps 2 and 4 goes back one, and a failed release or operate point steps back by one. If the status handler is raised from a background thread, it must still reach the controls through the UI thread.